Saving chest states only survives within the current session. The save file exists but holds nothing, so after a restart Load restores nothing and chests come back in their default states. Saved chest states should persist to disk and be restored in a later session.

Right now the Game constructor always rebuilds the static chests array sized to the chests found in the scene. When save is true it fills each entry. When save is false it leaves a fresh empty array. SaveLoad.Save writes an empty file, and Load only calls RestoreStates if savedGame is still in memory, so a new session gets nothing back. To fix this, SaveLoad will write one chest state per line and, when savedGame is null, read those lines back into Game.chests and construct Game(false). That only works if the non-saving constructor stops replacing chests with an empty array. So I move the allocation inside the save branch and leave loaded entries alone.

Edge cases: when a load with no data goes through the false path, chests becomes an empty array read from the file. This relies on the saved array lining up index-for-index with FindObjectsOfType order, and that probably needs a look. I also update the class comment. The test should clear savedGame and Game.chests, close the chest, call Load, and expect it OPEN again.